Pair's equality and hashing break when anything is null. Today calling Equals(null) on a pair throws instead of returning false, and a pair holding a null item throws from both Equals and GetHashCode. Pairs with null items should compare and hash like any others: a null item matches only a null item, equal pairs share a hash, and no exception is thrown.

Right now Equals casts obj with "as" and then calls obj.GetType() straight away, so a null argument throws a NullReferenceException rather than giving false. The item check calls GetType on Item1 and Item2 of both pairs, and the value check calls Item1.Equals and Item2.Equals. Any null item therefore throws there too. GetHashCode calls GetHashCode on both items directly, so it fails the same way. I want to keep the rules the comments already describe: the closed generic type must match exactly, the runtime types of the items must match as well as their Equals results, and the hash takes the low 16 bits of each item's hash.

My plan is to test obj for null before calling GetType, and to use null-conditional GetType on the items. Then null compared with null gives equal types, and null compared with a real type does not. For the values I call the static object.Equals, which already handles nulls, instead of writing my own branches. In the hash a null item counts as 0, so equal pairs with null items still get the same hash. A test should cover Equals(null) returning false, ("a", null) equal to another ("a", null), ("a", null) not equal to (null, "a"), and two equal pairs giving the same hash code.